The weighing dialog in PelviZa.Views keeps its own private helpers. One builds a drop-down list, one lays several controls out in a single row, and there is an inline block that makes the form view-only with a "Fechar" button. New dialogs built the same way are coming, among them an entry romaneio and a weight-difference justification. Each of them would copy these same pieces. The helpers should live in one place that every such dialog can use. The weighing dialog's look and behaviour, including its view-only mode, must not change.

Right now the weighing view has a private static `lista(nome, propriedade)`. It builds a 300-wide DropDownList ComboBox with a given DisplayMember. It also has `linha(params Control[])`, which wraps controls in an auto-sized FlowLayoutPanel with no margin. These feed the field initializers for cbTipoDeMovimentacao, cbItemDeEstoque, cbFazenda and cbLavoura, and the "Placas", "Entrada" and "Saída" rows handed to the layout. At the end of loading, when `isModoConsulta` is set, it calls `AplicaModoConsulta(this)`. It then casts CancelButton to Button, makes it visible and renames it "Fechar". None of this is specific to weighing. The romaneio de entrada dialog I'm adding needs the same list factory. They also need a plain read-only label, and the romaneio a save wrapper.

The code points to two routes. One is to copy the helpers into each new view, which is how they would drift apart. The other is to put them on the shared modal base in GRBase.generico, next to MontaCampos, which already does the labelled-row layout and creates OK/Cancelar. I'm choosing the base class. The helpers become protected statics named `Lista` and `Linha`, capitalised to match the base's style. The view-only block becomes a protected instance method, `AplicaModoConsultaComFechar`. It has to be an instance method because it touches `this` and CancelButton. While I'm in there I'm also adding `Rotulo` and `Salva` for the new dialogs; the weighing view doesn't use them yet.

There is one edge case. Field initializers run before the constructor, so `Lista` must stay static to be callable from them. That holds once it is a protected static on the base. The cast of CancelButton to Button assumes MontaCampos has already assigned it. In the weighing view the call still comes after the layout is built, so that ordering is preserved. Renaming the private `linha` also removes the clash between the method name and its local variable. In this file the rest of the work is switching the call sites to the capitalised names and replacing the inline block with the single call. Other views in the project that may hold their own copies of `lista`/`linha` probably deserve a look later.

A test should open the weighing dialog in view-only mode. It should check that the cancel button is visible and reads "Fechar" and that the fields are read-only. In normal mode, the combos should still be DropDownList with the expected DisplayMember and width 300. The plates and entry/exit rows should still lay their controls side by side.